On Page4 the two axillary-region group boxes have names that don't match. The left one is called DolyLewyGroup. The right one, captioned "Doły pachowe - prawy", is called DolyPachoweGroup, which reads as if it held both sides. Other misleading names are being cleaned up in the breast (Piersi) module at the same time. I want the right-side group box to have a name that clearly means "right" and pairs with the left one. Anyone reading or extending the page should be able to tell the sides apart at a glance. The page must look and behave exactly as it does now.

Page4 holds two GroupBox fields, and each contains one DolyPachowe user control. DolyLewyGroup wraps DolyPachoweLewe. DolyPachoweGroup wraps DolyPachowePrawe, sits at (0, 272) with size 624×272, and shows the text "Doły pachowe - prawy". The field name drops the side completely. Next to DolyLewyGroup it looks like a container for the whole axillary section, not for the right half. That is the whole problem: a naming mismatch, with no defect in behaviour.

The name that pairs naturally is DolyPrawyGroup, which mirrors DolyLewyGroup. It matches the left/right convention already used elsewhere in the module, such as SutekLewyGroup and SutekPrawyGroup on Page3. I could rename the left box as well, to something like DolyPachoweLeweGroup, so both carry the full phrase. That would touch more references for no gain, because the left name is already clear. Only the odd one out needs to change.

Inside this file the identifier appears in several places. These are the public field declaration, the constructor call in InitializeComponent, the SuspendLayout and ResumeLayout calls, the designer comment header, and every property assignment. It is also passed to this.Controls.Add. The Name property string has to change to "DolyPrawyGroup" too, so the runtime name matches the field, as the designer expects. Everything else stays exactly as it is: the location, size, font, ForeColor, FlatStyle, TabIndex 1, TabStop false, the caption text, the order in which controls are added to the page, and the DolyPachowePrawe child.

The field is public, so other code in the project may reach it as Page4.DolyPachoweGroup. Possible callers include the data module that registers controls with its map, the Usuniecie-style enable/disable logic that jumps across pages through PiersiControl, and the tests. I still need to search the solution for every use and update them in the same change, or the build breaks. The search should also cover string lookups of "DolyPachoweGroup", because some code might find controls by their Name. Those would not fail at compile time, and they would silently stop matching.

This fits the wider cleanup in the module. In Page6, NiezmienionaGroup becomes NiezmienionaRadio and BadanieWykonalCombo becomes BadanieWykonal. Local variables are also renamed to say what they mean, for example ana to usuniety, and lewyOpal/prawyOpal to lewyUsuniecie/prawyUsuniecie. None of that work touches this page's layout, so each rename can be checked on its own.

For tests, the existing construction test reaches into pages through public fields. A useful assertion here would build the control and confirm that Page4.DolyPrawyGroup exists and holds DolyPachowePrawe. It should also check that its Text is still "Doły pachowe - prawy". That pins the rename to the right-hand box and guards against someone swapping the two sides later. Beyond that, a clean compile across the solution is the real check that no reference was missed.